The save and load code in the profile manager is hard to read. Locals carry names like retVal12, retVal3, retval1 and the misspelled retlval2, which say nothing about what they hold. SaveAll declares two booleans on one line and assigns one of them later, so the saving order is easy to misread. I want these methods to read clearly without changing behaviour. Profiles must still be saved before settings, and settings must still be saved when a profile fails. Loading order and return values must stay exactly as they are.

Today SaveAll declares retVal12 uninitialised and retVal3 from SaveAllProfiles in one statement, then assigns retVal12 from SaveSettings. It works, and both calls always run. But the numbered names and the split declaration hide the order that the comment promises. LoadAll has the same problem with retval1 and retlval2. SaveProfile(string) calls its found profile "result". SaveAllProfiles keeps a throwaway "res" only to test it. GetPath builds a string into a local just to return it.

I'm renaming for meaning: profilesSaved and settingsSaved, settingsLoaded and profilesLoaded, profile. Each SaveAll result gets its own declaration. The tempting shortcut is to return SaveAllProfiles() && SaveSettings() directly, but && would skip saving settings whenever a profile fails, and the comment forbids that. So both results stay in locals and are combined afterwards. In LoadAll, settings still load before profiles, and SetCurrentProfile still runs after both. Keeping the operands in the final && in the same order is harmless, and both values are already computed. Inlining the SaveProfile call in SaveAllProfiles keeps its early return on the first failure, and GetPath returns the same string. The same naming cleanup happens in the deprecated converters and their manager. There, any subclass overriding the renamed WriteAdditionData hook probably needs updating too, so I still need to search for overriders.

A test should check that SaveAll calls SaveSettings even when a profile save fails, and returns false if either part fails. It should also check that LoadAll loads settings before choosing the current profile.